The achievement test for a deer that survives save and load forces the loaded deer's HP back to 50 before the final spear hit. This covers up the deer's HP not being restored on load. Deer HP should now survive a save, so the test should check that the loaded deer keeps the HP from its saved spear hit and that one more hit kills it.

Right now Achievement_ObservedDeerSurvivesSaveAndLoadAndMissingGuidIsSkipped loads the scene and resolves the kept deer's TargetObjectManager through IGuidSceneManager. It then calls FaunaScene.Set(loaded, "_hp", 50f) before Attacker.Attack(loaded). The comment explains that deer HP are not saved. That reflection write hides the restore path. The test would pass even if the loaded deer came back at full HP, because the HP is overwritten before the hit.

Deer HP is now expected to round-trip through save and load, so I am dropping the forced value and rewriting the comment to say the loaded deer keeps its wounded HP. With nothing overwriting it, the test truly checks that one Attack after load gives IsDead true and unlocks the achievement. It probably needs a look that the saved spear hit leaves exactly one hit's worth of HP. The missing-Guid error assertion and the Unlocked check stay as they are.